The NOS SMS sender hardcodes its whole service address in code and ignores the address configured in the application settings. The per-client endpoint should come from the configured address, with only its folder replaced by the client name, so changing environments needs no code edit.

Today the constructor creates a new WebServices and then overwrites its Url with a fixed literal address that has _Cliente spliced in as a path segment. Whatever address the proxy got from the settings is thrown away, so the host and file name can't be changed by configuration.

I plan to parse the current _sms.Url as a System.Uri. I then resolve "../" plus _Cliente plus the last entry of Segments against it. That swaps only the folder above the asmx file, for example DEMO, for the client name. Host, scheme and file name stay as configured. This is more robust than string replacement of a known folder name.

There are edge cases. The old literal appended ?WSDL, and relative resolution keeps no query, so the new Url has none. A client name containing slashes or spaces would be misparsed or escaped. The settings value also needs at least one folder before the file.

A test should check that the folder is replaced while the host and file name are kept.